The Effect component works, but it is hard to read and maintain. Locals carry meaningless names such as num, num2 and array, and a component is always just "component". Every foreach first copies a field into a throwaway array variable. Unity object null checks use explicit (bool) casts, and one bound is written as the literal 2147483647. Please tidy the class so that names describe what they hold and the loops read naturally, with no change in behaviour. The goal is that later work on effect timing, bounds and sound pairing can be reviewed with confidence.

The Effect class is correct as far as I can tell, but the names get in the way. In the scenery bounds code, six floats from num to num6 hold a min and max per axis, fed from a renderer called componentInChildren even though it comes from GetComponent. In the duration computation, num2 is really the time of the last emission, obj is the particle system, and array holds the bursts. GetMaxValue keeps its running maximum in num, and RemoveDeadEffects uses num as its loop index. Almost every method starts a foreach by copying particleSystems, lights, legacyTrailRenderers or trailRenderers into a local named array through array4. None of this changes behaviour; it only makes the intent harder to see.

My plan is a pure rename and simplify pass. The float locals become minX through maxZ. The renderer locals become particleRenderer, the burst buffer becomes bursts, and the burst-or-duration time becomes lastEmissionTime. Loop bounds that were num become count, containerCount, sourceCount or pairCount, and the RemoveDeadEffects index becomes i. The foreach loops will iterate the fields directly. This is fine because these are array fields, and none of the loop bodies reassigns the field.

The (bool) casts go away. Unity objects already convert implicitly to bool through the overloaded operator, so if (pooledSound) performs the same destroyed-object check as before. The same applies to TerrainManager.Instance, the renderer, the pooled container and audio source, and the effect passed to the Detach helpers. I replace the literal in Random.Range(0, 2147483647) with int.MaxValue. The value is identical and the integer overload's exclusive upper bound is unchanged.

One spot needs care: the second loop in ExecuteComplexSoundOperation. Today it declares num4 = num2 and runs i up to it, continuing from wherever the pairing loop stopped. Writing it as for (; i < sourceCount; ...) keeps that exact carry-over of i. Sources past the container count still get only sourceOp, and surplus containers are still ignored. ExecuteSimpleSoundOperation keeps its odd shape: its second loop also continues i from soundContainers.Length into sounds. I rename its bounds but deliberately leave the structure alone, because changing which sounds get sourceOp would be a behaviour change and does not belong in a cleanup.

I could go further, for example by turning the index loops into foreach or merging the six floats into a Bounds accumulator. I won't. Those loops use i to reach parallel arrays such as particleShadowModes and the paired containers. A Bounds accumulator would also change what happens when no renderer qualifies: today the box stays at the MaxValue/MinValue extremes, and the comment documents that. Keeping the explicit floats preserves that edge case exactly. Since only this file changes, the fields, method signatures and internal static helpers stay the same, and callers need nothing.

Verification is mostly behavioural equivalence. A test should check that playing, stopping and clearing an effect with more audio sources than containers runs containerOp on every container and calls sourceOp only on the sources past the container count. It should also check that burst-only systems take the time of the last burst plus the start lifetime for completeDuration, and that fadeOutDuration is still the largest start lifetime. For environment effects with no enabled renderers, the bounds should remain at the float extremes. Restart should still reseed every particle system.